The printing tests spell out the full import call each time they need photos in a window: wrap ImportTransferredFiles in Wait and build an array by hand. The editor tests already have a shorter way to add pictures to a window, but it is private to their own class. The two kinds of test should load pictures the same way, so the setup is easier to read and any change to how imports are awaited lives in one place.

In this test file, three places add pictures to a window by calling Wait on window.ImportTransferredFiles with an inline new[] of Picture(...) paths. The editor tests have a static Add(Editor, params string[]) helper that does exactly this, but it is declared inside EditorTests, so other test classes cannot use it. The shared test helpers already expose Wait, All and Find as internal statics, and this file calls them unqualified. That suggests those helpers are statically imported here, though I should confirm it.

I could copy Add into this class too, but then the same one-liner would exist twice. Instead I will move it next to Wait in the shared helper class as internal static, delete the private copy in EditorTests, and change the three call sites here to Add(window, ...). Because Add takes params string[], the explicit array goes away. The behaviour stays the same: it still waits on the import task, and GetAwaiter().GetResult() still rethrows any failure. The order of the pictures matters, since the tests index window.D.photos[1] and expect "the fifth photo" in a set place. Passing the paths as params keeps their order.

Every call site in EditorTests that used the private Add has to resolve to the shared one. If the helpers are reached through a static using, that should just work, but I need to check it compiles. No new test is needed. The existing print and editor tests passing unchanged is the check that the refactor keeps their behaviour.